The cricket duel screen has no coverage in the scripted play tests, so nothing checks that a duel behaves as a best-of-three staked match. It should refuse to start until all three of our jars hold a cricket. The picker should offer every cricket with durability left. A cricket already in a jar must not be offered as a stake, and the food stake should move in one transfer unit. The duel should end after two round wins without the third jar fighting. The scripted runs should also keep what the game logs as errors, so a test can assert on warnings like a missing result screen.

Right now `Run` points `Console.Out` at a `StringWriter`, starts the backend and host on the adventure data, runs the script, and restores stdout in the `finally`. It returns only what was printed. Anything the game writes to `Console.Error` goes to the real stderr. A test can't see it, and it clutters the test output. For the cricket duel I want to check that the run ends by asking for a result screen that this build lacks, and that message is a logged line, not printed output. So the helper has to capture stderr as well.

I'll add a second `StringWriter` for the log. I'll save the old `Console.Error` next to the old `Console.Out`, redirect it before the server starts, and restore it in the same `finally`, so a failing script can't leave stderr hijacked for later tests. I'll return the printed text, then a newline, then the log, with carriage returns stripped as before. I could return the two streams separately, but that would change every existing caller for one assertion. Appending keeps all current `Contains` checks valid. The one risk is a `DoesNotContain` in an older test, such as the "ChickenObj" check, now also scanning log text. That should be harmless, but it still needs a look.

The duel test runs against a new "cricket" adventure directory, with its own data file, config rows and CN texts. The config has to carry the transfer units and resource worths. Those are static fields on `GlobalConfig`, and they probably aren't filled from the config data unless they are marked for the JSON reader, so they get `JsonProperty`. The duel and the item picker also need placeholder layouts. The duel needs each side's three jars under its holder, and the picker's scroll cells need to be item views. Otherwise clicks on `SelfCricketHolder/JarN` and `scrollItem_0` find nothing.

One edge case is who moves first, which is a coin flip. The script clicks `BtnPrepareOK` and then `BtnStartCombat`. Whichever one doesn't apply is reported as "is not interactable", so I assert that message appears after the first `BtnPrepareOK` click and not which one it was. I also check that no picker is shown before the first jar click. Later steps need their waits, half a second for popups, three seconds for the preparation and eight seconds per round. Without them a tree could catch an animation mid-way.

I'll split the output on "> tree\n" so each snapshot stands alone. The first snapshot shows the picker listing crickets by name, from `scrollItem_0` "Red Jade" through `scrollItem_3` "Dull Grey", which pins the durability filter. The second is the wager list. The jar cricket's cell is off, disabled and has a `Locked` child. "Dull Grey" at `scrollItem_4` has no lock. Picking `ResourceLayout/Child1` stakes the food.

The third snapshot is round one. It should show our Jar0 `Win`, the enemy Jar0 `Lose`, and a score built from UI_language 2046 and 2045. The stake counts should read 10 for us and 200 for the enemy. The fourth snapshot shows Jar1 `Win`, the score at 2047 against 2045, no `BattleResult` under Jar2, and no `BtnStartCombat` left. The captured log should then contain "UIManager: CricketCombatResult has no screen in this build".